The test setup SQL that seeds bidding offers writes to BIDDING.BiddinOfferSupplier, a misspelled table name. The data layer's mapping for offer suppliers now points at BIDDING.BiddingOfferSupplier, so fixtures that seed the old name no longer match what the code reads. They fail or seed the wrong table. Seeding must target the correctly spelled table so offer-related tests exercise real data.

This fixture builds a raw SQL batch. Per product it inserts a ProductSupplierProduct row and a BiddingProduct row. Then, from BIDDING.BiddingSupplier filtered on the bidding, it selects offer rows and inserts them into BIDDING.BiddinOfferSupplier. The LINQ mapping on BiddinOfferSupplierTable now names BIDDING.BiddingOfferSupplier, and the purchase-order test seeding is being corrected the same way. Left alone, this seed would target a table name the mapping no longer uses, and queries through the model would find no offers. The fix only corrects the table name in the INSERT target. The key column stays BiddinOfferSupplierID because the mapping note says the table and key column are spelled differently and the mapping depends on the Name values. The C# class names keep the old spelling too, since renaming them would ripple through the domain for no functional gain.

The rest of the statement stays the same: the column list, the SELECT, and the parameter positions @p0 to @p10. I should search the other fixtures and scripts for any remaining "BiddinOfferSupplier" used as a table name. Each seeded bidding should still yield offers whose Quantity is 4 + @p4 and whose AwardedOptionID matches, read back through the mapped table.